The close-order windows still build their orders with the older close types, IndependentClosing for a market close and LimitPriceClosed for a limit close. Each of these is only a second name for a type we already have, MakeMarket or StopLossProfitClose, and both reach the business service as the same order. The order-type mapping no longer accepts the old names. Opening a market or limit close from a holding, a position summary or the quote screen should keep sending the same market-close or limit-close order as before, using only the one remaining type for each.

Two handlers in this utility class each build a CloseOrderViewModel for the same set of cases. The case depends on what the user acted on: a HoldingSummary (which must have QuoteGoods), a single OpenOrder, a matching-mode goods on a credit account (where the first cached open order for that goods code is used), or plain goods. The market-close handler passes OrderType.IndependentClosing in all four branches. The limit-close handler passes OrderType.LimitPriceClosed in three of them. In the matching-mode credit-account branch it passes IndependentClosing, and a comment there points this out.

The mapping to Dranovan's OrderTypeEnum used to group IndependentClosing with MarketCloseOrder and MakeMarket under MarketMarketClose. It grouped LimitPriceClosed with LimitCloseOrder and StopLossProfitClose under MarketLimitClose. So the old names were only duplicates. I am taking them out of that switch so each wire type has fewer aliases. After that, anything still sending IndependentClosing or LimitPriceClosed would no longer reach those two cases. That is why every place this file builds a close order has to move to a type the switch still maps.

For market close I am choosing MakeMarket over MarketCloseOrder. MakeMarket is the type the close test already uses for a market close, and the member-session margin test is moving to it too. For limit close, StopLossProfitClose is the type that stays in the MarketLimitClose group next to LimitCloseOrder. Either of those would map the same way in the adapter. I am keeping the types the rest of the client and the tests already use instead of adding a third naming.

The odd branch stays as it is. The matching-mode credit-account path under limit close currently opens a market close, and it will keep doing that with MakeMarket. I am only updating its comment so it names the new types. This change is a rename, not a behaviour fix. Whether that branch should really send a limit close still needs its own look. The early returns stay untouched: a null QuoteGoods on a summary, or no cached open order for the goods.

CloseOrderViewModel probably branches on its OrderType argument to decide what the window shows and what PostOrder sends. I have to check that it, and anything else comparing against IndependentClosing or LimitPriceClosed (the trade view models, other callers of the old values), treats MakeMarket and StopLossProfitClose the same way. If the enum members themselves go away, any remaining reference will fail to compile, which makes stragglers easy to find. If they stay, I need a search to find them.

The tests should show that a market close sent as MakeMarket against a named holding removes that holding from the holdings and moves it to the close orders. That should hold both for a market-made goods such as CU0001 and for a bid goods closed with ReverseClose. The margin test should still see its over-budget open refused with 11003, and then close the new holding with MakeMarket successfully. The stop-loss/profit path should keep its existing assertions, so the StopLossProfitClose mapping to MarketLimitClose stays covered.